The SoftwareUpdater test that checks a non-Form owner window currently wraps the form's handle in a NativeWindow. That needs a manual assign and release of the handle and subclasses the real window. The test should use a plain window that is only a handle, so it is simpler and leaves the form untouched.

Today the test creates a NativeWindow and, when windowOwner is true, calls AssignHandle on the Form's handle. It sets that as updater.Owner and later calls ReleaseHandle before disposing the form. AssignHandle subclasses the form's window procedure, which is more than the test needs. The test only has to show that CheckVersion works when Owner is some IWin32Window that is not a Form. It also creates a NativeWindow even when windowOwner is false, and it depends on ReleaseHandle running before main.Dispose.

Instead I'll add a tiny private sealed WindowWrapper class that implements IWin32Window and exposes only a settable Handle. The owner case then sets updater.Owner to a new WindowWrapper with main.Handle. This drops the ReleaseHandle call and the unconditional NativeWindow. The comment changes to say "a wrapper of a window's handle". The assertions stay the same: one "outdated" message text and no forms shown. The form is still created and disposed the same way.